The RS3 results code no longer builds against the current LORRAVIA and results libraries. The geometric containment values, the solid result data-type identifiers and some unit label names it uses were renamed. In the code that finds the element and material at a query point, the comparisons against the old containment names and the old strength-factor result identifier no longer compile. This code has to build again with the same behaviour as before: a point inside or on a tetrahedral element still resolves to that element's material, and strength-factor results are still capped at 100.

The element lookup calls Geometer.InsideMesh on each candidate tetrahedron with a tolerance of -1. It then branches on whether the point is strictly inside the element or on its boundary. In both cases it records the element ID and looks up the material applied to the owning geometry node for the current stage. The code compares against GeometricContainment.InsideGeometry and OnGeometry. Further down, it caps the interpolated value with Math.Min(result, 100.0) when dataType equals ResultType.MaxShearStrengthRF. These names are not used in the current library, which exposes INTERIOR and BOUNDARY for containment and ResultsSolidsMetaData.SOLID_DATA_TYPES for result types. This file is one of several where the same migration is happening, so the build fails until all of them are updated together.

I'm keeping this a one-for-one rename rather than restructuring the lookup. INTERIOR replaces the strictly-inside case and BOUNDARY replaces the on-geometry case, so both branches and their material checks stay as they are. For the cap, STRENGTH_FACTOR looks like the matching identifier, since the units code already treats strength factor as a unitless type. I need to confirm that it refers to the same quantity and not some other ratio. Otherwise the 100 cap would silently apply to the wrong result or stop applying to strength factor.

Tests should check three things. A query point at a tet's centroid resolves to that element's material. A point exactly on a shared face resolves through the boundary branch. Strength-factor values above 100 come back as 100, while other data types are left uncapped. The other files in the same migration still need to compile; they rename unit labels and data types and change the getNodalValue calls.